If a rail signal emitter's range is shrunk while it is signalling, a lamp that has just fallen out of range never gets the stop. It stays lit (green) after the cart leaves. Any receiver that got a signal's start should also get its stop, even when the emitter's range changes mid-signal.

Right now RefreshReceiverCache clears _receiverCache and fills it again from a fresh lookup. When the range gets smaller, the lamp that received the start of _activeSignalName drops out of the list. The later stop only goes to receivers still in the cache, so the lamp is left showing green. The cause is that the refresh throws away the old receiver set with nothing to say what it was. I want to keep the stop inside the emitter instead of having the range-change code send stops itself. That way every path that triggers a refresh is covered. So before clearing, and only while a signal is active, I copy the old cache into a second list, _previousReceivers. After the new lookup, I send RequestSignalStop with the active name and emitter id to each old receiver that the new cache lacks. I only send it if BCSSignalRegistry.IsValidReceiver still accepts that receiver, which probably protects against receivers that were destroyed. With no active signal nothing is carried over, so idle refreshes send no stray stops.

The test places a rail emitter and a lamp 3.8 m away, and a cart turns the lamp green. Then it presses Minus twice to bring the range to 3 m and checks that the hover shows "Receivers: 0". Finally it moves the cart away and asserts the lamp reads "off".